In the Wheel script, the field holding the per-frame steering input has the single-letter name `f`. That makes the steering code harder to read next to `steerAngle` and `maxAngle`. I want it to have a descriptive name, with steering behaviour left exactly as it is.

Each update, Wheel reads the controller axis for `channel` into the field `f`. It negates `f` when `reverse` is 1, multiplies it by `maxAngle` to get `steerAngle`, and writes that to the WheelCollider. The comment there already explains the maths: an axis of 0.5 with maxAngle 30 gives 15 degrees, and reverse flips the side. The name `f` says nothing about what the value is, and that is the only problem.

I'm renaming the field to `steer`, so it reads as the signed steering input that `steerAngle` is built from. I'm keeping it as a class field, not making it a local, so its scope doesn't change. The field is private, so nothing outside this class should touch it, but I still need to check for other uses of `f` elsewhere in this file. A quick check that steering angles come out the same, including with reverse set, is enough to confirm nothing changed.